The scene runner repeats the same "send this message to every active object in the scene" loop in the start-up code and again in the per-frame code. It should live in one place so that start-up and frame updates, and any lifecycle message added later, are delivered the same way.

Right now StartScene loops over "Awake" and "Start". For each message it takes a fresh snapshot of GameObject.scene with ToArray and sends the message to every object whose activeInHierarchy is true, using DontRequireReceiver. Frame copies the same snapshot-and-filter loop for "Update" and then advances Time.time by Time.deltaTime. I want one helper that takes the message name, with a short comment saying it mirrors Unity. Both callers will use it. The string-array loop in StartScene could be kept, but Frame can't share it, so two explicit calls read more plainly.

The behaviour has to stay exactly the same. The snapshot must still be taken once per message, not once for the whole start-up. That way an object created during Awake misses Awake but still gets Start. The active check must also run per message, so an object deactivated in Awake gets no Start. A test should pin down these cases, plus that Awake comes before Start and Update comes before the time step.